The chapter menu misbehaves when the player goes back from a chapter. If Back is pressed while a chapter is still zooming open, the chapter button never settles back to its normal 500 by 250 size. Leaving a chapter also reaches for a chapter-list handler through a message to the back1 object, which should not be needed, since returning already brings the other chapters and the first back button back. The player should be able to back out at any moment, open a different chapter, and then return to the start screen, without stray calls or a half-sized button.

Right now a chapter drives its size and the strip position from two flags. openChapter sets doZoom, and returnToStartPos sets doZoomOut, but neither clears the other. If Back comes while the zoom-in is still running, both flags are true at once and the two animations pull against each other. That is probably why the button ends up at some in-between size and not at the 500 by 250 it started with. The fix is symmetric: openChapter clears doZoomOut and returnToStartPos clears doZoom, so the most recent request wins. I could instead make Update give one direction priority, but a fixed order would break whichever case it doesn't favour. Clearing on each request matches what the player actually pressed. It also means that opening a second chapter right after backing out of the first cannot inherit a leftover zoom-out.

The second problem is in back2Button's coroutine. After its 0.3 second wait it calls back1button.SendMessage("c") and then hides itself. StartButton's documentation says back2Button reaches its c method this way, yet back1button points at the back1 object, not the start button. Whether anything there answers "c" still needs a look. In any case the call is redundant: returnToStartPos already reactivates the other chapter buttons and back1. I'll remove the SendMessage and the matching sentence in StartButton's summary, so back2 only fades the levels out and deactivates itself.

The existing test only hides these problems. After back2 it re-enables back1 and the chapters list by hand before testing back1.back1(). It also builds just the first chapter, so "back out, then open another chapter" is never tried. I want the test to run the real flow with no manual state fixes.

To do that I'll move the scene setup into a static helper that builds the chapter menu. It gives two chapter components on the first two of the five buttons, each with its own levels panel and the other four buttons as its otherButton slots, and returns the start button, both back buttons, the chapters and the raw buttons. A second small helper does what the chapter's back button does: returnToStartPos, then back2.back2(), then one second of frames, which is enough for the 0.3 second wait and the fades. The assertions then read state off the returned objects, for example the levels panel through thisChapter and the strip through chaptersRect.

The main test should then establish that after going back from chapter one, the list, the other buttons and back1 are active without any help. back2 must be inactive, the level image must be faded below half alpha, and the chapter must be back within 250 height with the strip near zero. Opening chapter two must show its own panel and hide chapter one's button and back1. After backing out of that, back1.back1() must restore the start button and, after 0.3 seconds, hide the list and back1 and bring the logo back.

A separate test should cover the mid-zoom case. It starts the menu, opens chapter one, and presses Back after only 0.15 seconds, well before the zoom finishes. The chapter must then end at 500 by 250, compared to zero decimal places. That pins the flag clearing directly. Without it, both flags keep running and the size should drift away from its start value.